Integer attribute queries fail when the instrument replies in floating-point form such as "5.000000E+01" rather than "50". Reading Int32 and Int64 attributes should accept decimal-point and exponent responses and should behave the same under any machine culture setting.

Right now the Int32 and Int64 branches of the switch on at.DataType call Convert.ToInt32 or Convert.ToInt64 directly on the response string. That parse uses the current culture and rejects a decimal point or exponent, so any floating-point style answer throws. The existing comment already admits the instrument may answer this way. The Enum branch nearby copes because its discrete table matches by numeric value.

My fix is to parse the text as a double with CultureInfo.InvariantCulture first, then convert that double to the integer type. The instrument's decimal separator is a period no matter what locale the host uses, so the invariant culture is needed here. Converting from double rounds rather than truncating, so a value like "49.9999" would become 50. That is probably fine for these attributes. Very large Int64 values lose precision once they pass through a double, which is worth keeping in mind. Tests should cover "50", "5.000000E+01", and a run under a comma-decimal culture.